Today there is no way to point the API client at a single local or test server: each environment hard-codes its own hosts. I want to set LANDEDOR_BASE_URL so that every host uses that one server, whatever environment is selected. This makes local testing possible without editing code.

Hosts are set in two places. The environment switch assigns per-environment values such as ApiBaseUrl and AzureApiBaseUrl. The defaults method sets WebBaseUrl and the relative paths such as RewardsUrl and SupportUrl. Selecting an environment overwrites the hosts again, so reading the variable once at construction is not enough. I will add one small helper that reads LANDEDOR_BASE_URL and, when it is non-empty, assigns it to ApiBaseUrl, LearningApiBaseUrl, WebBaseUrl, CloudFrontHost and AzureApiBaseUrl. I will call it at the end of both paths so it always wins. The relative paths stay as they are. An empty value counts as unset.

The reachability check probably needs to connect using the host and port taken from the URL, so that a local server on a custom port works. A test should cover two cases. With the variable unset, Dev keeps its normal hosts. With it set, hosts point at that server both after construction and after selecting Production, while Environment still reports Production. The test must restore the variable afterwards.